The game tests are flaky. The world's cells and spawner place ghosts and boosts at random, and one that reaches the idle bird can end the entry or the round, or charge its energy, purely by luck. Today each test class guards against this in its own way, with different rules about what gets cleared and when. The flight test's check of which spawn cells stay active also leans on a hard-coded cell size and a guess about borders, and it accepts a loose count. I want every test to get the same calm start without extra steps, and a cell-window check that is exact and timing-aware.

Right now this flight test class has its own `Go` helper. It splits every wait into single frames and, before each frame, sends every active `GhostSpriteController` back through `ObjectPool.Instance.RecycleCleanStatusAsGoRoot`. The one exception is the ghosts of a `SpriteSpawner` held in the static `spared` field. The ghost test does something different: `Clear` recycles every `RootSpriteController` for 40 frames and then waits 1.7 s. The settings-style test has `Settle` and `Calm`, which recycle ghosts every half second. That gives three policies for one problem. Boosts are only covered in one of them, and any test that calls the plain `Run` is left unprotected.

The cause is the same everywhere: random placements near the start. So the fix belongs in the base `GameTest.Run`. Before every frame of every command, it should recycle each active object carrying a `RootSpriteController`, using the game's own `RootRecycleSelf`. The only exception should be objects the test placed itself. For that I'll keep a static list that is cleared in the constructor, plus a `Place` helper that gets a pooled object beside the bird and records it. Once that exists, `Go` here is redundant and every call becomes `Run`. The ghost test's `Spawn` becomes `Place`, and `Clear`, `Settle` and `Calm` turn into plain waits. I also have to switch the lone direct `ObjectPool.Instance.GetObj(PrefabConstant.Ghost1, …)` in the short-drag test to `Place`. Otherwise the new `Run` would recycle that ghost before it ever touches the bird, and the game-over assertion would fail.

The frame split needs care. `Go` used `RoundToInt`, which can cut a wait short. `CeilToInt` of the ratio minus a tiny epsilon never runs fewer frames than asked for, and it doesn't add a spurious extra frame through float noise. The list of placed objects also needs pruning of anything no longer active, so a recycled object that the pool hands out again isn't wrongly spared.

The spawner test changes the most. With no special case any more, the spawner's ghosts are recycled before each frame too. The check therefore has to look right after the frame in which the first one appears. I'll loop single frames until `spawner.genObjects` is non-empty, then assert the level, `SpawnEnum.Ghost` and the distance below 100.

The old cell check hard-coded 150 as the cell size and waited until the bird was past y 300 and away from a `Border`. It then allowed nine or more active cubes inside the window. That heuristic misses the real timing. When the bird crosses into a cell, the cells outside the window go back to the pool, and the missing ones arrive within 2.4 s. Cells requested in the previous cell may still come later. So I'll read `CubeSize` from `SpawnCubeGenManager` and track the rounded cell the bird is in, stepping 0.1 s at a time. I'll stop only once the bird has stayed at least 2.5 s in the cell before and 2.5 s in the current one.

At that point the window is exact: a column either side, a row behind and two ahead, which is 3 by 4. The assertion can then demand exactly 12 active `SpawnCube`s, all inside that window, with the cell in the failure message. The loop is capped at 1800 steps, so if the bird never settles the failure shows up there rather than as a hang. `NoErrors` stays at the end of each test.